The spline walker's orientation and update modes misbehave depending on the speed setting. With constant speed and "look forward" on, the object faces backward along the path. Without constant speed, the walker snaps straight to the spline every frame, so the Dampened and Trailing update modes do nothing. Its facing is also wrong whenever the spline is away from the origin. I want both speed modes to put the walker on the path facing the direction of travel. I also want each update mode to behave the same way whichever speed mode is selected, so camera-style trailing and smoothing can be relied on.

Today `SplineWalkerTest` computes a `targetPosition` and `targetRotation` in each speed mode, and a later stage presumably applies them according to `updateMode`. The constant-speed branch builds `targetRotation` from the negated tangent. A comment there claims this points the forward axis back along the path, but for a walker with `lookForward` it simply faces backward. The non-constant branch has two separate faults. It writes `transform.localPosition` and calls `transform.LookAt` directly, which overrides whatever the update mode is meant to do. It also passes `targetPosition + direction` to `Quaternion.LookRotation`, treating a point as a direction. That only looks right when the spline happens to pass near the origin.

The fix is to make both branches produce only targets: the spline position and `LookRotation` of the plain tangent. All transform writing is then left to the update-mode stage. I could have fixed the `LookAt` call and kept the direct write in the non-constant branch. But that would keep Dampened and Trailing broken there, and the whole point of a separate target is that one place decides how the transform follows it. I still need to check that the application stage handles every mode consistently, because after this it is the only writer of the transform.

For tests I want a spline away from the origin, so the old point-as-direction bug would show up. I use two knots along +x at z = 5, with a slow walk (duration 10, constant speed 0.4) in loop mode so the walker stays on the first segment during the test. A small helper builds such a walker for a given speed mode and update mode. Every test loops over both speed modes, since the whole bug is that they diverged.

The Direct test pins that z stays at 5 and that the rotated forward equals +x. The Dampened test runs a Direct and a Dampened walker side by side. After one frame the eased walker should be noticeably but not fully behind: the gap should be at least 1 and under 4.9, given it starts at the origin. After nine more frames the gap should shrink below a quarter of the first gap. That catches both "snaps instantly" and "never moves".

The Trailing test compares a Trailing walker against a Direct one. It sets rotation damping high so the heading settles quickly, and height damping moderate. After six frames the trailer should be 10 units behind in x, with no sideways offset in z. It should be between 4.5 and 5 units above, which leaves room for the height still settling. Its forward should point at the walker. The height and distance figures depend on the trailing code's settings, so I need to confirm those values in the apply stage before fixing the bounds.